Some names in the mobile app's code don't say what they hold, which makes it harder to read and review. In the filter template selector, the pattern-matched `Filter` is named `content`. In the base view model, the injected page dialog service sits in a field called `bam`. Both should be renamed to say what they are. Runtime behaviour must stay exactly the same.

`OnSelectTemplate` type-tests the incoming item against `Filter` and binds it to a variable called `content`. It then reads `DataPropertyType`, `DisplayPropertyType` and `Options` through that name. Nothing about the object is "content", and the selector only ever deals with filters, so I'll call it `filter`. This is a pure identifier rename within the method. The null return for non-`Filter` items stays as it is. So does the rule that `DataPropertyType` wins over `DisplayPropertyType`, and so does the `Options.HasAny()` choice between the picker and text editor templates. The existing comments still read correctly after the rename.

The same cleanup covers the base view model. Its `IPageDialogService` field is named `bam`, which is unclear. I'll rename it to `_pageDialogService` to match the `_elementService`/`_recordService` convention. I also need to update the constructor assignment and the clear, image-picker and media-not-supported dialog calls. The field is `protected`, so derived view models may reference `bam` too. I still need to check those and update them in the same pass, or the build breaks. No behaviour changes, so no new tests are required. The existing template-selection tests should still pass, and a successful compile is the main check.